The backup test checks the same thing twice: once after "Backup now" in the maintenance settings dialog, and again after the hourly timer tick. Each time it finds the backup file, compares its size with the main database and deletes it, and those three lines are pasted in both places. That makes the test harder to read and easy to let drift apart. I want the check written once and used for both backups, with the test behaving exactly as it does now.

The test now records `start = DateTime.Now`, triggers a backup, then looks for a file named from the current minute. If that doesn't exist it falls back to the name from `start`, since the clock may have rolled over a minute boundary in between. It asserts the copy's length equals `MainForm.jMainDB`'s and deletes the file. All of this appears twice, with `start` reassigned before the timer path and `file` reused. I'll fold it into a local `Action<DateTime>` named `copied` that takes the moment the backup began. A lambda keeps the check next to `backup` and `folder`, which it closes over, and a separate helper method on the class would have to carry both of those in. Because the lambda's parameter is called `start`, the outer variable has to change name, and I'll call it `begun`. Otherwise the compiler would reject the clash between the parameter and the local.

The behaviour stays identical. It tries the current-minute name first and falls back to the start-minute name. It compares file sizes, not contents, which fits because only sizes were checked before. It deletes the copy so the timer pass starts clean. `begun` must be reset right before `Handler(main, "myTimer_Tick")` so the fallback name matches that backup and not the earlier one. Nothing else in the test changes: the BACKUP line in `jDAT`, the "Database backup saved in" message and the absence of "Did not create a backup file?" are all checked the same way as before.